If the player stops a character's work while it is still walking to a tree, the tree stays marked as being handled, so tapping it again does nothing useful. Stopping work should free the tree right away, and the next tap should collect it normally without errors.

Today the stop-work path in CharWorking clears workQueue and calls StopAllCoroutines. Nothing releases the resource action that has already claimed the tree. That action set resource.IsHandling and CollectCharSid when it started. Its Release never runs, so the tree stays claimed and the next click cannot reuse it. Stopping the coroutines also skips the step that would reset replace.isStatic. The walk-state handler on charWalk also stays subscribed and can fire later on the dead action.

My fix is for the character to remember its current ResourceWorkAction and call Release on it when work stops. I also reset isStatic whenever workCor was running. Release itself clears the character's pointer to the action, but only when the action is still the current one. It also unsubscribes from WalkedChangeState, so the walk-state handler no longer fires on the released action. The test loads scene 4, clicks the tree, and stops work mid-walk. It then clicks the tree again, and asserts that one unit of material 20 is collected and that no errors are logged.